When budget posts are assigned to a production plan task, the item stores only its task percent. It does not keep the task quantity that percent represented at assignment time, so a task's originally planned quantity cannot be told apart later from the current one. Setting or changing a task percent should record that original quantity, e.g. 50 % of a post with quantity 4 gives 2.

Today SetBudgetsHandler works out which requested posts are new by comparing them against the existing items' BudgetIds. Inside one transaction it deletes, inserts new ProductionPlanItems with just Id, BudgetId, ProductionPlanId and TaskPercent, and copies TaskPercent onto items that already exist. Nothing records the quantity the percent stood for. The query handler now computes TaskQuantity from PrognosedQuantity, which can drift from the budgeted Quantity. So the original figure has to be captured when the assignment is made, from the post's Quantity.

Before the transaction I load Id and Quantity for every requested BudgetId into a dictionary with one query, instead of querying per item inside the loop. On insert and on percent update I set OriginalTaskQuantity to quantity times TaskPercent divided by 100. The dictionary indexer throws if a requested post no longer exists. That seems acceptable, because the insert would fail on the foreign key anyway. A post with zero quantity gives zero. A test should check that 50 % of a post with quantity 4 stores 2, and that changing the percent recomputes the stored value. The entity property and its column probably still need a look elsewhere.